The level controller's hold timer is shared between stepping up and stepping down. When the pending move flips direction without a call in between that clears it, time already spent waiting in one direction counts toward the other, so a level change can happen early. Each direction should wait its own full hold.

Today `_since` records when a pending move began, and both the upward and downward branches only start it when it is negative. The comment says a call with no pending move resets it, but nothing resets it when the wanted direction flips between calls. If the controller sits waiting to step down, say for most of `DownSeconds`, and then load rises, the upward branch finds `_since` already set. It measures `now - _since` against `UpSeconds` from the old start, so it can raise `Level` at once without a real hold. The reverse case is similar.

I could keep two timestamps, one per direction. I'll keep the single `_since` and add a `_rising` flag instead. Each branch restarts the hold when `_since` is unset or the flag points the other way, then sets the flag to its own direction. After a step, `_since = now` and the flag stays put, so steady climbs or drops still move one step per hold. A test should wait down for less than `DownSeconds`, then want up, and check that `Level` holds until `UpSeconds` after the flip. It should also check the reverse.